The shared global context names its string constants inconsistently. Some are called after their content, such as AlignHCenter, AlignVCenter, AlignLeft or PercentS, and others, such as the meter and lamp transparent-colour keys, end in "Key". I want these constants under clearer names that say what role they play, and every call site moved over. The horizontal and vertical alignment lookups in the text layout code need special care. Nothing visible should change: the same style entries must be looked up with the same fallbacks, and text alignment must come out exactly as before.

In this file, two code paths set up text layout in the same way. Each first sets `key = FontName`. As the comment there says, `key` is the same string object as `FontName`, not a copy. The code then moves `__GlobalContext.AlignHCenter` into `FontName` and calls `Style.GetString` with `gfy`, using `key` as the fallback, and compares the result with "HCENTER" and the other modes. After that it moves `__GlobalContext.AlignVCenter` in and runs the `gfz` lookup, checking for "TOP" and so on. Because of the aliasing, the moved value is the actual fallback passed to the provider. That makes these two constants part of the lookup behaviour, not just labels.

The need is only about naming. The other places that use these constants, such as the list or value-text styles, the tab control, the tooltip alignment, and the meter and lamp colour keys, are being renamed together. So this file has to refer to the constants under their new horizontal-centre and vertical-centre names at all four sites. I considered keeping the old names as extra aliases for the new ones. I am not doing that, because two names for the same value would bring back the inconsistency I am trying to remove. A full rename also lets the compiler flag any use I miss. I will not touch the aliasing between `key` and `FontName`, and I will keep the order of moves and lookups as it is. Putting a copy in place of the alias, or moving the assignment, would change which fallback reaches the provider.

The main edge case is the value behind each name. The renamed constants must hold exactly the strings that AlignHCenter and AlignVCenter held. Otherwise a missing style entry would fall back differently, and `TextLayout.Style` would end up different. I still need to check the global context definition to confirm this, and to search the whole project for any remaining use of the old names.

A test should pin down the layout style for a style provider that has no horizontal or vertical entry, so that only the fallback decides. It should also cover explicit "HCENTER", "RIGHT", "TOP" and similar entries, checking that `TextLayout.Style` matches what was produced before the rename, for both code paths in this file.